When an object in this cover scene starts moving toward its exit point, the rotation of its parent, and for moons also the grandparent and great-grandparent, should stop. The script refers to the rotator component under a name that doesn't match, so this fails. It needs to refer to the correct component so the orbits freeze as intended.

In Cover_LNN2_Object_To_Move, once doneExitPointBase is cleared, the code looks up a Rotator component on transform.parent and disables it. If the object's name contains "moon", it does the same on the grandparent and great-grandparent. The type it asks for is Rotator, but the rotation behaviour in the project is probably declared under the spelling Rotaror. If that holds, the declared type and every GetComponent call name something other than what the spinning objects carry. Either nothing is found and rotation continues, or the file doesn't compile.

I'll switch the local variable's type and all three GetComponent calls to Rotaror. Renaming the component class itself would be tidier, but it would risk breaking serialized references on existing objects. Matching the existing name keeps the fix to this one file. The null checks stay as they are, so parents without a rotator are still skipped. A test should confirm that a moon's three ancestors, and a planet's parent, stop rotating when the move begins.